When the board is flipped to the other orientation with nothing else changing, the canvas does not reliably show the existing position from the new side. An orientation change on its own should redraw the board correctly, and the UI test should cover this case.

The current test drives the canvas through touches and asserts on the reported clicks, such as E2 and A3, and on the captured frames. It never covers the case where only the orientation changes. A flip like that is probably easy to get wrong if redraws are only triggered by position or highlight changes. The test should call `_board.Update(BoardOrientation.White)` on its own, with no new position, and then check that the drawn frame reflects the turned board.

I'll extend the existing test rather than write a new one, because the phone, canvas and helpers like `At`, `AssertColor` and `GetLastFrame` are already in place. After the update I wait for rendering with `Thread.Sleep(800)` and grab the last frame as a bitmap on the UI thread. I then sample E2 through `At(E2, true, 0.3f)`. I assume the `true` means the flipped mapping and 0.3 is an offset inside the square, but both need checking against `At`. The pixel there should be the light colour F2F2F2. Finally the test keeps asserting that `phone.Errors` is empty.